Callers in the jalbeVia interop assembly can only reach the scatter-plot-matrix data graph and the data histogram through their concrete wrapper classes. There is no usual interop interface for them, one whose name they can `new` and that exposes every interface the coclass implements. We want these two coclasses to be as usable as the other wrapped ESRI coclasses.

This file declares DataGraphTScatterPlotMatrixClass and DataHistogramClass as ComImport wrapper classes whose members are InternalCall externs. It has no matching coclass interface. Standard interop pairs every creatable coclass with an interface marked ComImport and CoClass(typeof(...Class)). That pairing lets code write `new DataHistogram()` and treat the result as all of its interfaces at once. Other files in the same assembly are getting this pairing for DataGraphT, the series-properties classes, the selectors and the property pages, so this file should follow the same pattern and not introduce a different one.

For each class I declare a bodiless interface with ComImport, TypeLibType(2) and a Guid. The scatter-plot-matrix interface inherits the same set as DataGraphT: IDataGraphBase, IDataGraphTEvents_Event, IDataGraphT, IPersistStream and IWorkspaceEditEvents. The histogram interface inherits IHistogram, IDataHistogram and IStatisticsResults. The GUIDs need to match the coclass registrations. I should check that the base lists match the interfaces each wrapper class actually implements. A test should confirm that `new` on each interface returns the expected Class type and that a cast to each base interface succeeds.